Several test classes each carry their own identical private copy of the Pro helper, which runs a test body with the skarp flag set and clears it afterwards. Keep one shared copy for all test classes, so the behaviour cannot drift between them.

Today SokningTests, SokningMerTests, OvrigtTests, DatahanteringTests, InmatningTests and InmatningMerTests each declare a Private Shared Sub Pro. Each copy sets skarp to True, runs gör inside Try, and sets skarp back to False in Finally. The copies are the same, so any fix to one would have to be repeated by hand in the others.

I am moving Pro into the shared Fixtur module as a Public Sub and deleting every private copy. These test classes probably already call other Fixtur helpers, such as FamiljeDatabas and NyDatabas, without qualification. If so, the existing Pro(...) calls resolve to the module version with no edits. A shared base class would also work, but the classes have no common parent and Fixtur already holds the shared helpers, so the module is the natural home.

The Finally reset must stay, so a failing test never leaves skarp on for the next one. I also give the sub a doc comment saying the test itself sets skarp. Any other test class that still has its own copy needs a look, because a leftover private Pro would silently shadow the shared one.

There is no new behaviour to pin down. The existing tests that run under Pro should pass unchanged, and skarp should be False again after each one, including when the body throws.